The menu and score screens copy Facebook profile textures into throwaway local variables before assigning them to RawImage components, and FBHelper's getters do the same with their empty fallbacks. This is noise that makes simple assignments harder to read. The behaviour should stay exactly the same.

In MenuViewController there are two places, the initial setup and the login callback. Each checks that FBHelper.UserPicture is not null, copies it into a local Texture2D named image, assigns that to userPicture.texture, and then activates the picture's parent object. The local does nothing: it is read once, straight after it is written. The same pattern shows up in Scores for friend pictures and the user picture, and in FBHelper's TopFriendsByLevel, AllFriends and ProfilePictures getters. Those getters also build their empty fallback object on every call, even when fetchingData is false and the object is thrown away.

I'm going to inline the expression in all of these places instead of adding a shared helper. The assignments are single statements, so a helper would add indirection without removing any real duplication. Inlining reads the static property once, just as the local did, so the null check, the assignment and the SetActive order all stay the same. In the getters, the empty object is now only created when fetchingData is true. Nothing new needs a test. I will check that both menu paths still show the picture after login.